In the ChangeSide handling of TableColumnGraphControlScript, the parsed target side sits in a variable named `value2`, which says nothing about what it holds. That makes the flip logic harder to read and review. It should carry a descriptive name, with behaviour left exactly as it is.

When the command is ChangeSide, the handler reads the side parameter and parses it with Enum.Parse into a TableColumnSide, which throws if the name is not a member. It then uses the result in two places. It picks the end rotation (start when Front, the 180-degree end otherwise). It animates from the rotation for mCurrentSide to that end rotation. It stores the result as mCurrentSide. Both uses go through `value2`, so the reader has to trace back to the parse to see that it is the requested side. I'll rename it to `requestedSide`, which also reads clearly next to mCurrentSide in the animation call.

This is a pure rename with no change in behaviour. The parse still throws on unknown names. The OnFinish callback still calls mScrollPanel.AlignToGrid. A same-side request still runs a still animation. The Typewriter script gets a similar tidy-up, with its switch working on the parsed command directly. Tests only need to confirm that flipping between Front and the other side still animates and updates mCurrentSide as before.